The upper current limit shows the wrong unit. A raw 20000 is scaled by 0.001 and displayed as 20, but it is labelled in microamperes when it should read 20 mA. The scaled value should carry the milliampere unit so users see the limit in its real magnitude.

OutputUpperCurrentLimitParameter builds a long parameter on "V_Current_Limit" at sub-index 2 with a factor of 0.001 and Unit.Microampere. The raw value is probably stored in microamperes, so applying the factor already converts it to milliamperes. Keeping the microampere label on the scaled number misstates it a thousandfold. I keep the factor and swap the unit to Unit.Milliampere. I don't remove the factor and keep microamperes, because a figure like 20 mA is what users expect to read. I also update the doc comment so it names milliamperes.

The same label appears in the sibling parameters. These are the lower limit on "V_Current_Limit", the upper and lower on "V_Temp_Current_Limit", and the lower on "V_Cond_Current_Limit". All of them need the same fix, including their comments. Any upper limit on "V_Cond_Current_Limit" probably needs a look too. A test should check that a raw 20000 shows as 20 with the milliampere unit, and that unit and factor stay consistent across every current-limit builder.